When the promo's shine is told to stop while a pass is running, it probably keeps shining on later passes instead of going quiet. It should finish the current pass and then stay idle. The promo slide-in test should also catch this.

`StopShining` only calls `CancelInvoke("StartShining")`. That clears a pending start, but a pass already running probably schedules the next one when it ends, so the shine carries on. I'll have `StopShining` also set a `stop` flag that the pass logic checks before scheduling another. I'm not killing the running pass, because cutting the sweep off midway would look abrupt.

For the test, I extend the promo scenario. I wait until `_Progress` on Shine1's material leaves its negative resting value, which means a pass is underway, then call `StopShining`. After a wait of 1.1 for that pass to finish, I sample every 0.1 for 35 steps and expect `_Progress` to stay at -0.4 each time. I also move "Promo" to (1,0,0) at start, so the existing slide positions are checked with the promo away from the origin, where `InstantVideo` now tweens with "islocal".